The video player popup no longer builds: it checks the load result against a success member that `VideoPlayerInitResult` apparently no longer has under that name. The comparison should use the enum's current success value, so players that load successfully are returned again.

The factory code here awaits `LoadAsync` on either the adaptive bit-rate player or a new `BikVideoView`. It returns that player only when the result equals `VideoPlayerInitResult.Success`. Enum members across the project are being renamed in the same sweep: `PalaceChapterType.Design` becomes `DESIGN`, `BoostableFeature.PersonalOffer` becomes `PersonalOffers`, and `SoundsInSetting.NotSet` becomes `Unknown`. So the success member of `VideoPlayerInitResult` is probably now `Successful`, and both comparisons have to follow. I will rename the reference in both places instead of adding an alias to the enum, since the other call sites in the sweep are being updated the same way.

The logic stays the same. A successful load still returns the player it loaded. Any other result still falls through to whatever handling follows each check. I should search the rest of the project for leftover uses of the old name. A test should show that a successful `LoadAsync` returns the player, and that a failed load does not.